When a player has no saved progress, the selected sub-level can start below 1. That lets the level selection begin on a level that doesn't exist. It should always point at a real level in the current pack. Finishing a level also sends no level-end analytics event, and that event is wanted.

The Player constructor sets selectedSubLevel to Mathf.Min of TopSubLevel and the pack's levelCount. That caps the value at the top but puts no floor under it. If TopSubLevel comes back as 0 or less, which is probably the case for a fresh save, the selection lands on a sub-level outside the pack. Mathf.Clamp with a lower bound of 1 keeps the same upper bound and fixes the low end in one call, so I don't need a separate check. I still need to look at how TopSubLevel is derived to confirm when it can be below 1.

The finish path already computes SelectedLevel into level before updating TopLevel. I'll call AY_GTA.TrackeventLevelEnd(1, selectedMainLevel, tryCount, level) there, before the IsNewLevel branch, so it fires for replays as well as new levels. A test should check that a new player starts on sub-level 1, and that the event fires once per finish with the correct main level and level.